The input and rendering enums have gathered many alternate spellings for the same values: several names per key modifier, lowercase letter keys, LINE_LIST/QUAD_LIST style primitive names, and Center next to Centre. This makes code inconsistent and hard to search, and the modifier aliases are now being dropped from KeyModifiers. The spline editor gadget still uses the old spellings for primitive types, font alignment, mouse modifier flags, key modifiers and the R/S/T tool keys. It needs to build against the reduced enums, using only the canonical names, with editing and drawing behaving as before.

The spline editor uses the old enum spellings throughout. The path lines and grid use `ePrimType.LINE_LIST`. The thick strokes and anchor markers use `ePrimType.QUAD_LIST`. Ruler and error text use `eFontAlign.Center` and `eFontAlign.Top`. Uniform scaling checks `eMouseButtons.Shift`. The selection tool checks `KeyModifiers.KMOD_LALT | KMOD_RALT` and `KMOD_LCTRL | KMOD_RCTRL`. The key-up handler switches on `Key.r`, `Key.s` and `Key.t`. The `KeyModifiers` enum is losing its block of alias members, including the `KMOD_*` names, so the modifier checks here will stop compiling. The other spellings are probably going the same way, because neighbouring editors are moving to `LineList`, `LineStrip`, `TriList`, `Left`/`Right` and `Key.Enter` at the same time.

I will map each name to the member it aliased, not add local constants or keep a shim. The aliases carried the same values, so the one-to-one swap keeps behaviour while leaving one spelling per value. The modifier checks become `LeftAlt | RightAlt` and `LeftControl | RightControl`. The existing comment says `HasFlag` with a combined mask needs both bits. I keep the check exactly as it is and only rename. Whether that condition is the right one is a separate question, not part of a rename. The tool keys become `Key.R`, `Key.S` and `Key.T`, and the shift test becomes `eMouseButtons.ShiftMod`. I still need to confirm that `ShiftMod` is the member the old `Shift` aliased, and that the uppercase letter keys have the same values as the lowercase ones, so the rotate/scale/translate tool reset still fires.

The primitive types need more care. `LINE_LIST` maps to `LineList` without trouble. `QUAD_LIST` goes to `TriList`, which is what the other editors use for their thick and textured geometry. The anchor builder reserves `6*this.Curve.ControlPoints.Count` vertices, which is six per marker, or two triangles. That suggests the quad name already produced triangle lists. I still have to check that the quad-emitting helpers feeding `thickLine` and `anchorDraw` write six vertices per quad. If they write four, the markers would come out broken.

The font alignment needs the same checking. `Center` becomes `Centre` for the vertical ruler labels. The `Top` uses, in the horizontal ruler label and in the invalid-convex message at `_contentarea.left+10, _contentarea.top+10`, need a canonical replacement. I am putting `eFontAlign.Left` there, but I need to look at what `eFontAlign` still offers and how `TextRenderer.DrawText` reads its second alignment argument. If that argument is vertical, `Left` may not give top alignment. I should confirm the text still sits where it did before I settle on this.

There are other references to check. Other files in the project likely use these same aliases. The neighbouring editors already show `RCTRL`, `Return`, `PT_LINES` and `GREYSCALE` being renamed. Any leftover use of a removed `KeyModifiers` alias will fail to compile, so a full build will list them. I need to be careful with the other enums: if their aliases are not removed yet, the compiler won't flag old spellings. I'll search for them by name.

There is little new logic to test, so testing means checking that nothing changed. After the build, I would check these things in the editor. The grid and path lines still draw. Thick strokes and anchor markers still render as solid shapes, with stacked anchors showing one marker. Ruler labels and the invalid-convex warning stay in the same place. Shift-drag still scales both axes by one factor. Alt and Ctrl still pick deselection and continued selection. Releasing R, S or T still resets the tool. If there are enum tests, they should pin the canonical members to the values the aliases had, for `Key` letters, `eMouseButtons.ShiftMod` and the primitive types.